Several MR-scene features misbehave. The interpolation button switches lighting instead of cubic interpolation. Loading a bundled NIfTI volume makes other clients try to load it as a segmentation folder. The downsampled blurred volume texture does not match the per-voxel float data written into it. After a new main volume replaces the old one, its segments cannot be loaded again, because the destroyed copies still count as already loaded. Interpolation, remote loads and segment reloading should all behave consistently for every participant.

ToggleInterpolation awaits SetLightingEnabledAsync with the negation of GetLightingEnabled, so the button labelled for interpolation flips lighting. It should flip SetCubicInterpolationEnabled from GetCubicInterpolationEnabled and keep sending ToggleInterpolationRPC to OthersBuffered. A test should load the head, press the button, check that cubic interpolation ends up off (the load turns it on), and check that the RPC was sent. The call is synchronous, so the await goes away.

In the bundled-file load path, after StartLoadNifti the code forwards the bare file name through RPC_LoadNiftiSegmentAll. The receivers treat it as a folder under StreamingAssets, which is wrong. That path is probably reached from RPC_LoadNiftiFromStreamingAssets as well, so a remote load could echo back out. I am dropping that forward rather than fixing the argument, because the volume load is already synchronised elsewhere. A test should fire RPC_LoadNiftiFromStreamingAssets from another player and assert that RPC_LoadNiftiSegmentAll is never sent. For the blurred texture, SetPixelData receives one 32-bit float per voxel, but the texture is RHalf, which stores only 16 bits per texel, so the sizes disagree. RFloat matches the data. The test compares a data-texture sample with the dataset value.

The segmentation duplicate check matches on object name across loadedSegmentationsMR. When a new main volume destroys its segments, those entries become Unity-null but stay in the list. They then block a reload or fail the name comparison. Before the check I remove null entries, walking backwards so the indices stay valid, and remove the same index from loadedSegmentationTexturesMR so the two parallel lists stay aligned. A test should load a segment, load the head again, confirm the segment is gone, then trigger RPC_SegmentButtonListener and see it return. SocketController also needs to pass true for the segmentation flag to other clients.